The SteamVR install keeps going even when installing SteamCMD fails. It then launches SteamCMD and reports a result as if the setup worked. A failed SteamCMD install should stop the process and report failure. The Process handles the installer creates and kills are never released, and they should be.

Right now the install flow calls InstallSteamCMD and goes straight on to "Launch SteamCMD" and LaunchAndInstall, so the caller never learns that the SteamCMD step failed. The fix is to check InstallSteamCMD's boolean result and return false from the install method when it fails. That keeps the existing bool-returning contract instead of adding exceptions. I still need to confirm that InstallSteamCMD reports failure reliably and does not just swallow it.

The other problem is resource handling. Processes are created or fetched in three places: CloseSteamProcess, the SteamCMD launch, and the vrmonitor start-and-kill. None of them are disposed. I'll wrap each in using, which keeps the current behaviour and releases the handles. In the kill loop, each proc gets its own using, so it is disposed even if Kill throws into the empty catch. The next processes in the list are still skipped after a throw, as they are today. Process.Start can return null. A using on null is harmless, and the Kill that follows would throw inside the existing try, same as now. The download code elsewhere gets the same treatment for its HttpClient. A test should check that a failing InstallSteamCMD makes the install return false without launching SteamCMD.